The scenario loader in ScenarioReader keeps its loaded script in local variables whose names say "csv" (csvFile, csvString). The scenario scripts are tag-and-dialogue text, not comma-separated data. The names mislead anyone reading or changing the parser, and the comment that explains the null case uses the same name. The names should describe what the variables actually hold. Behaviour must not change at all.

Today the method loads a TextAsset with Resources.Load from "scenario/" plus the path, with the extension removed by PathUtil.WithoutExtention. It logs the path and the asset, reads .text into a string, logs that string, and splits it on '\n'. The content is parsed as bracketed tags with key=value attributes, '#' name lines and dialogue. Calling it csvFile and csvString suggests a comma-split format that does not exist here. I'm renaming them to scenarioFile and scenarioText. That matches the method's own scenario list and the "scenario/" resource folder.

This is a rename only. Every use inside the method has to follow it: the null-case comment, the two Debug.LogError calls, the .text read and the Split call. Both variables are locals, so nothing outside the method can refer to them. I'm leaving the Japanese trailing comment "CSVファイルを取得" alone for now; it probably deserves the same treatment later. The noisy error-level logging, the '\r' handling and the IndexOfAny/Remove fragility described in the comments are real issues, but they are separate work, and mixing them into a rename would hide them. Existing scenario loads should produce identical results. A quick check that a known scenario still parses to the same message list is enough.